In the device classification code, the loop that collects candidate device kinds names its variable `kind`, yet each item is a whole entry of `_byKind`, not a kind. That misleads readers. The name should match what it holds, and behaviour must stay exactly the same.

The loop walks `_byKind`, a dictionary from `PyngDeviceKind` to a per-device listing (`Dictionary<int, List<PyngItem>>`). It adds the entry's key to `candidates` whenever that listing contains `device.Id`. Because the variable is called `kind`, the code reads as `kind.Key` and `kind.Value`, as if a kind had a key and a value. The real kind is only the `.Key`. In a method that is all about kinds, and that returns `PyngDeviceClassification` values, this is easy to misread.

I am renaming the variable to `listing`, since each entry pairs a kind with its listing of devices. That makes `listing.Key` read as "the kind for this listing". This is only a local rename: the condition, the `Add`, and the `candidates.Sort()` that follows stay the same. Nothing outside the method depends on the name. No new test is needed, and existing tests on candidate order and classification should keep passing unchanged.